In the network sample tests, two assertions build the same ASCII byte array twice: once for the payload sent and again for the expected echo. This makes the echo check harder to read and lets the expected value drift from what is sent. Each test should build its payload once and compare the reply against that same data.

In the echo test with two clients, the short-message check calls Encoding.ASCII.GetBytes("short") once for the argument to SendAndRead and again for the expected value. The relay loop that connects through port 7101 does the same with "relay " + i. The first assertion in the echo test already uses a single local, abLong, for both sides, so these two spots are just inconsistent with it. Since the string is written twice, a later edit to one copy alone would silently test a payload other than the one sent.

I'll introduce a local for each: abShort beside the long message, and abData inside the loop. I'll compute abData before the using block so the connection scope holds only the send and compare. Assert.Equal on byte arrays compares contents, so sharing one array doesn't weaken the check. This is done only if SendAndRead leaves its input buffer unchanged, which still needs a look. No behaviour or other assertion changes.